Tests that check a displayed QR code decode it with their own helper on the shared test base class, and tapping text in a list row other than the first needs a workaround in one test file. These abilities belong in the test host, so every test can read a QR image and tap text in any row directly.

The base test class has a protected static ReadQR. It casts an ImageSource to StreamImageSource, reads the PNG stream, decodes the pixels with StbImageSharp to RGBA and runs ZXing's QRCodeReader on them. One test file also has a private TapInRow that walks a list's TemplatedItems to reach a label beyond the first row, because tapping by text finds only the first match. Both are harness concerns sitting in test code. I am moving QR reading onto Host as ReadQR, which takes a StreamImageSource, so the cast now happens at the call site. Row-indexed tapping becomes part of the host's tap text, "+@1".

Both QR assertions, on the customer GUID and the voucher pin, switch to Host.ReadQR, and the product detail test drops TapInRow and taps "+@1" twice. The base class no longer needs its ZXing and StbImageSharp code, though that project reference still needs checking. The existing assertions already pin the behaviour: a lblQuantity of "3" after the taps, and the decoded QR text equal to the expected value.